Loading a save file currently rebuilds whatever types the file names, as long as they can be found. If a player's save file (player, vehicle, options or scene data) has been replaced with, or corrupted into, something that is not one of the game's own data types, the loader builds those objects anyway and only fails at the cast afterwards. When that happens, the file is also left open. Loading should refuse a save that holds anything but the game's own data (and lists of it), with a clear serialization error, and should always release the file.

Each of the four load methods in DataManager does the same thing. It checks that the file exists, creates a BinaryFormatter, opens the file with File.Open, casts the result of bf.Deserialize to PlayerData, VehicleData, OptionsData or SceneData, and then calls file.Close(). The formatter has no binder, so every type name in the stream is resolved and built before my code sees the result. A file that holds, for example, a List<string> is fully deserialized and only then fails at the cast. The save methods follow the same open-and-close pattern: File.Delete, File.Create, Serialize, Close.

There are two problems here. The first is what the formatter is allowed to build. The check has to happen while the stream is being read, not afterwards. A cast or an `is` test after Deserialize comes too late, because by then the foreign objects already exist. A SerializationBinder is the hook BinaryFormatter offers for this: BindToType is called with the assembly and type name before any instance of that type is created. The second problem is the file handle. If Deserialize or the cast throws, file.Close() never runs and the handle stays open. That stops the next save's Delete and Create from working cleanly.

For the binder, I want a rule that does not need upkeep. I could list PlayerData, VehicleData and the other classes by name, but every new field type in those classes would then need another entry. Switching to a different serializer would also work, but it would make existing player saves unreadable. The rule I'll use is that a type is accepted if it lives in the same assembly as DataManager. The one exception is List<> whose element type lives there, because the data classes probably keep lists of game enums or objects. The binder resolves the name with Type.GetType(typeName + ", " + assemblyName). If the result is a List<T>, it checks T instead. If the type is null or comes from another assembly, it throws a SerializationException naming the type, and otherwise it returns the resolved type. I'll put it as a private nested class and set bf.Binder on all four loads. Saving doesn't need it.

Some edge cases follow from this rule. A type that cannot be resolved at all is refused rather than returned as null. Generic containers other than List<>, such as dictionaries, and lists of lists are refused. So I still need to check every field of the four data classes against the rule, especially whatever SceneData uses behind GetSceneDetails(). Primitives, strings and arrays of primitives are written with the formatter's own record types, so they probably never reach the binder. List<string>, though, is named and bound, and it is refused because string is not in the game's assembly.

For the handles, I'll make every FileStream in both the save and load paths a `using` declaration, so disposal happens on any exit. The existing file.Close() calls can stay, because closing and then disposing is harmless. `using` declarations need C# 8, so I need to look at whether the project's language level allows them. The exception from the binder propagates out of the load methods as it is. Callers that expect a load to always succeed may need a look.

The test should save real data and load it back, so the four data types still pass the binder. Then it should write a List<string> straight into the player data file at Application.persistentDataPath with a plain BinaryFormatter and assert that LoadPlayerData throws SerializationException. That pins the refusal of foreign types.